The test host's "press" and "link" commands can reach objects that are switched off. When no active object matches, they quietly fall back to an inactive one, so a script can press a button on a closed panel that no player could touch. Tests can then pass when they should fail. Every command should act only on what is on screen.

Two smaller problems need fixing too. A failed "alert" command prints a muddled message. And a paused state in the enemy movement code carries over from one game to the next within one test run.

Find takes an activeOnly flag. It first gathers every live object whose name matches: the exact name, NAME(Clone), or a prefix when the name ends in *. It then keeps the ones that are activeInHierarchy. When activeOnly is false and there are fewer than k active matches, it falls back to the full named list, inactive objects included. Tap and the show command pass true. Press and Link pass false. So "press StatusPanel UsePheromone" works even while the status panel is closed. A script can skip opening the panel and still pass, which defeats a harness that is meant to act like a player.

I could keep the flag and pass true everywhere, but a parameter that always gets the same value is only noise. I will drop the parameter instead. Find then filters on activeInHierarchy and the name in a single pass, and the summary comment says plainly that only what is on screen can be touched or pressed. The failure message is always "no active object named NAME", with " #k" added when k is above 1. Scripts that relied on the fallback will now fail loudly. That is the point: they need an explicit step that opens the panel or page first. The new status panel and tutorial tests already do this, with "press UIController OnOpenStatusPanel" before "press StatusPanel UsePheromone".

There is an edge case with NAME#k. The index now counts only active matches in creation order. Before, for press and link, it could land on an inactive copy once the active ones ran out. Now the k-th active copy is the only possible answer, or the command fails. Tap and show already used active-only lookup, so they behave exactly as before. The only difference for them is the new call signature.

The alert message is a separate cleanup. Today a failed press prints "no alert button 'X'" and then either " (no alert on screen)" or " on " followed by the alert. That reads badly when nothing is showing at all. I will print "no alert on screen" when EtceteraAndroid.CurrentAlert is null, and "no alert button 'X'" otherwise. The alert text itself is presumably shown by other output already.

The reset routine that runs between games clears the public static fields of G and empties NativeAlert's private alertQueue through reflection. RandomMove also keeps a private static _paused. If one game ends while it is true, the next game in the same test process probably starts with enemies frozen. Some tests boot two games inside one test, so this can matter. I will set _paused back to false with the same reflection pattern, using a null-conditional so that a missing field does nothing instead of throwing.

The tests should pin down three things. First, pressing a method on a closed panel's object must fail with the "no active object named" message, while the same press after opening the panel works. Second, "alert X" with no alert up must print "no alert on screen". Third, a game booted after one that left movement paused must have enemies moving. Other scripts that press or link still need to be checked for any hidden reliance on inactive targets.